The field that holds the list display box is named `ListListBox` even though it is a RichTextBox, and the name misleads anyone reading the code or tests. It should be renamed to describe a text box, and every use should follow so everything still builds and tests still pass.

FN keeps a static `ListListBox` of type RichTextBox. The main form assigns `rtbListPrinter` to it before `SetMenu`. `CreateNewList` clears it and appends the dash rule and the generated lines. The close path clears it too. The name suggests a ListBox, which it is not. I'm renaming it to `ListTextBox` and not changing its type or behaviour, so this is purely a rename. Every reference has to change with it. That covers the form, FN, and each test that asserts on `Lines` or `Text`. In this test file there are two: one checks the lines after loading a.lpp, the other checks the empty text after closing.

While I'm tidying names, `RunSilent`'s loop variable `FileName` shadows the static `FN.FileName`. I'll call it `argFileName` so it is clear the log messages use the argument. The misspelled `ReplaceWildeCards` in the printing code becomes `ReplaceWildcards`. No new test is needed. The existing assertions on `ListTextBox.Lines` and `.Text` still pin down the output, and they only have to compile and pass unchanged.